Every new window re-installs the application log's exception hooks, so opening several windows in one process stacks duplicate handlers. This happens in normal use and in the headless UI tests, which open many windows. The hooks should go in exactly once, with the first window. Two smaller fixes are also wanted. The window title should read as the document name, an em dash, then "DrasaLix", with no bullet prefix. Spelling setup should no longer run inside the window constructor.

Right now the MainWindow constructor calls AppLog.Install() unconditionally, so each window adds another set of exception hooks. The headless UI tests open a window per test in one shared session, and a user can open more than one document, so the handlers pile up and an exception could be logged several times. I'll guard the call with a static _logInstalled flag on MainWindow, set before Install runs, with a comment saying the hooks go in once with the first window. I'm keeping the guard in the window rather than making AppLog.Install itself idempotent, because that keeps the change local to this file. I should still look at whether other callers of Install exist. The flag isn't thread-safe, but windows are built on the UI thread, so that shouldn't matter.

The constructor also calls SetUpSpelling() right after BuildChrome. I'm taking it out of the constructor. I still need to confirm it runs somewhere else afterwards, or the ShowSpelling setting read from _settings will have nothing behind it. The title refresh currently builds "• " plus DocName() plus " - DrasaLix" when the document is dirty. It will become DocName() plus " — DrasaLix". I should check whether anything else now shows the unsaved state. A test should open two windows in one session and confirm an exception is logged only once, and it should check the title text after an edit.